TerrainFeature keeps its deserialized data in two temporary fields with cryptic names, ncp and nphi. They hold the raw control-point and placeholder lists until OnDeserialization rebuilds the real lists. The names give no hint of their purpose, so anyone reading the serialization path has to trace them back to work it out. Give these buffers descriptive names. Serialization behaviour, keys and the rebuilt data must stay exactly the same.

Right now the deserialization constructor reads the "Cs" entry as an IList<SerializableVector3> into ncp and the "Ps" entry as an IList<SerializablePlaceHolderInfo> into nphi. OnDeserialization runs after the whole graph is restored. It then walks those two lists to rebuild _controlPoints through getVector3() and _placeHolderPoints through getPlaceHolderInfo(). The fields are private and act only as staging buffers. They get their own declarations under a comment that calls them serialization buffers. I'll rename them _serializedControlPoints and _serializedPlaceHolders. That matches the underscore-prefixed private style used elsewhere in the class, and it names what each list holds. Related classes are getting the same treatment for names like v1–v4 and item.

This is a pure rename. The serialization keys "Cs" and "Ps" must not change, or previously saved terrain data would stop loading. The requested types stay as they are, and so does the `as` cast. Because the fields are private, the only places to update are the constructor assignments, the declarations and the two foreach loops. I'll still search the file for other uses before building. One existing edge case I'm not touching: if either entry isn't the expected type, the `as` cast yields null and the foreach would throw. A round-trip test should serialize a feature with several control points and placeholders, deserialize it, and check both lists match in count, order and values.